Platform plugin requests for start-up order, firmware version and clock/interrupt selections are all raised as generic default application events. Listeners cannot tell the three requests apart or tell them from ordinary events. The later range check that sends such requests on to UpDownloadCompile matches only the default type, so it treats every default event as one of these requests. Each of the three requests should carry its own distinct event type. Only those three should take the upload/download/compile path.

Right now, when a valid plugin message arrives whose name contains CompilerKeys.PlatformPluginStartUp, PlatformPluginFirmwareVersion or PlatformPluginHasClk, the processor builds an ApplicationEventArgs with EApplicationEventType.Default and the header as ObjectDictionary, then calls NotifyApplicationOperationEvent. All three branches emit the same type. Further down, the check that routes projectInfo into UpDownloadCompile tests EventType >= Default and <= Default. That collapses to equality with Default. The comment above it already describes a range from RequestStartUpOrder to RequestClkInterruptSelections, so the code and its intent disagree.

The fix is to add three enum members, RequestStartUpOrder, RequestFirmwareVersion and RequestClkInterruptSelections, appended after Bypassed in EApplicationEventType. Each branch then uses its own member, and the range check spans RequestStartUpOrder through RequestClkInterruptSelections. Another option is to compare against three explicit values instead of a range. I'm keeping the range form because the comment already expects it and it matches what the code intends. The cost is that the three members must stay contiguous and in that order. Appending them together at the end of the enum ensures this. Anyone who later inserts a value between them silently changes the routing, so the comment is worth keeping.

Other places may still expect Default for these requests: subscribers to the operation event, and whatever builds projectInfo. Those need a look so that they handle or forward the new types. Default events should no longer reach UpDownloadCompile through this check.

Tests should pin down several behaviours. Each of the three message names should produce its matching event type. Each of the three types should reach UpDownloadCompile. Default, Bypassed and Download should not pass the range check.